The Instantiate_obj method in the Pool component is hard to read because of how its local variables are named. The variable called num holds the index of the matching pool, and the one called pool_num holds the index of the object inside that pool. These names are misleading, and pool_num suggests the opposite of what it holds. Anyone reading or changing the pooling logic can easily mix up the two indices. The names should say which index is which, so the method reads clearly. How the method behaves must stay exactly the same.

Instantiate_obj searches every entry in pool for a name that matches name_prefab and stores that pool's index in num. It then either marks the case where count_in_pool is 0, reuses the first inactive object (filling in any null slots along the way), or adds a new instance. The chosen object's position within objects goes into pool_num. Finally it returns pool[num].objects[pool_num], or logs an error and returns null when num is still -1. The trouble is only in the naming. num says nothing about what it counts, and pool_num reads like "which pool" when it is really the slot inside one pool's objects list. In a method that indexes two levels deep, that invites exactly the wrong swap.

I'm renaming num to id_pool and pool_num to id_object. The pair then maps directly onto the expression pool[id_pool].objects[id_object]. I considered moving the search into a helper or returning early, but that would change control flow, and I want this to be a pure rename that is easy to review. Every use has to change together: the search loop and its break check, the count_in_pool branch, the reuse loop, the append branch, the id_pool==-1 error check, and the final return. Both keep their -1 initial values, and the comparisons (>=0, ==-1, ==0) keep their exact form. The error message text stays the same.

Both names are local to the method, so nothing outside it should be affected. Still, I'll search the project for any other method in Pool that uses the same names, to keep the naming consistent. A test should check that results match before and after the rename. It should cover three cases: the same prefab name returns a reused inactive object when one exists, a new object is added when all are active, and null comes back with the error logged for an unknown name.